The address combo box numbers each row's id by its position in the list, not by the address it shows. Code reading the selected value gets a position and has to parse the displayed text. A stored selection also points to the wrong address once the list of free addresses changes. The id should be the address itself.

Right now I fill a two-column DataTable, `id` int and `value` string, from `lstInt`. The id comes from a counter, `indexCombo`, that starts at 1. So if 3 and 7 are free, the rows are (1,"3") and (2,"7"). The existing comment even warns that the address must be read from the formatted text. The trouble is that the id depends on list order. When a different set of addresses is free, a saved id of 2 means something else. I drop the counter and use `iNumber` for both columns. The value member is then the address and stays valid across list changes.

Duplicates in `lstInt` would now give duplicate ids. The list holds distinct free addresses, so that probably doesn't happen, but it's worth a check. Any caller that converts SelectedValue back into an address by lookup or text parsing still needs a look, because the value is now the address. A test should check that the free list {3,7} gives rows (3,"3") and (7,"7").